In the item trade screen, each banner's list of products and the banner data handed along with it can belong to different entries when the server returns the exchange shops out of order. Each banner needs to show and act on a single consistent entry, chosen by its order.

In the setup loop, `bannerItem` comes from `ShopExchangeData.GetShopExchangeDataForOrder(data, i)`, and its `shop_exchange_products` are passed to `m_bannerContants[i].Setup`. The data argument, however, is `data[i]`, the raw array element. When the array is not already in order, a container shows one entry's products while holding another entry's data. The existing comment already admits this. The simplest fix is to pass `bannerItem` for both, so that each container is built entirely from the entry at position `i` by order. Sorting `data` first would also work, but the order lookup is already the convention here.

The trade flow needs the same treatment. The confirm coroutine and the tap handler index the filtered array directly with `currentBannerIndex` and the products with `currentTradeItemIndex`. Both should go through `GetShopExchangeDataForOrder` and `GetProductDataForOrder` so that the indices mean positions by order everywhere. A test should list event banners out of order, with products out of order too. It should then check that tapping the first product by order of the first banner by order acts on that exact product, such as the sold-out one raising the alert.